When an SEOI test load candidate is applied to the value object, a test load that fails to be created is silently dropped. Its validation errors never reach the caller. The number of test points is updated even when loads fail, and the load list is overwritten with only the loads that succeeded. The result is a value object whose count and list disagree, and a caller who believes the update worked. Every failing load's errors should be reported together, and the object should keep its previous count and list unless every candidate load is valid.

Right now the update runs inside `Tap` on `ValidationStateBuilder.Pure()`, and the unit-of-measure step also uses `Tap`. So nothing from inside can change the returned result. In the loop over `candidate.TestLoadList`, each `CreateTestLoad` result is tapped only to add the successes to `testLoads`. A failure is thrown away. `NumberOfTestPoints` is assigned from the candidate before any load is built, and `TestLoadList` is replaced unconditionally afterward. Even a failing `MassUnitOfMeasure.Create` is swallowed by the outer `Tap`.

I'll switch both `Tap` calls to `Bind` so the inner result flows out. I'll return the unit-of-measure chain from the outer lambda. Inside, I'll start from `ValidationStateBuilder.Pure()` and fold each load's result in with `ValidationStateBuilder.Combine(..., ValidationStateBuilder.Fst)`. That keeps the unit value and accumulates errors. Failing on the first bad load would be simpler, but the user should see every bad load at once, and Combine does that. I'll still collect successful loads into `testLoads` as I go. I'll then assign both `NumberOfTestPoints` and `TestLoadList` in a final `result.Tap`, so they change together, only on full success.

Edge cases to cover. With an empty candidate list, the result stays `Pure`: the count updates and the list becomes empty. With a bad mass unit, the `Bind` short-circuits and neither field changes. With a mix of good and bad loads, the previous values stay and all errors come back. I should check that the `Combine` overload accepts differing success types with `Fst` as I'm using it. Callers that relied on this method always succeeding probably need a look.

Tests should pin down four things:
- two invalid loads yield both errors in the result;
- on any failure, `NumberOfTestPoints` and `TestLoadList` keep their prior values;
- an all-valid candidate replaces both fields;
- an invalid unit of measure is reported and leaves the state untouched.